When one plugin task's name is part of another task's trigger name, UpdateSchedulerJob fails its whole pass and a disabled task stays scheduled. A disabled task should lose only its own trigger, and a test should cover this.

Today the update pass looks up a task's trigger with `triggers.SingleOrDefault(t => t.Name.Contains(pluginTask.Name))`. When another trigger's name also contains that task name, `SingleOrDefault` throws. The existing comment says this aborts the whole pass and that Execute logs it as JOBSCHED-440. The fix is to match the exact name, `{pluginTask.Name}Trigger`, which is the name Converter gives the trigger. That way a task finds only its own trigger. Using `FirstOrDefault` would only hide the clash and could still return the wrong trigger.

To reproduce this I need a second task whose name has `SchedulerTestTask`'s name inside it. A subclass named `SchedulerTestTaskLater` does that, probably because the task name is taken from the type's full name. It needs its own exported plugin so the loader can disable `SchedulerTestPlugin` alone. The test should check that the disabled task's trigger is gone and that the "Later" trigger still exists.